The function that turns a custom-frame byte index into a label (UUID32, UUID128, DATA plus an offset) wraps each offset in an explicit integer cast that looks redundant. It should read cleanly while producing exactly the same labels, matching the wider tidy-up across the project.

Today the function maps 0, 1 and 2 to translated resources. Values from 3 to 6 get "UUID32 " plus value minus 3, values from 16 to 31 get "UUID128 " plus value minus 16, and values from 32 to 57 get "DATA " plus value minus 32. Anything else is "UNKNOWN". Each subtraction is wrapped in an int cast before ToString. The parameter is probably an int, like getDataAssociated(int value) right after it. Even if it were a smaller integer type, C# promotes the subtraction to int, so the cast adds nothing.

I'll drop the casts and leave the ranges and prefixes as they are. This matches the other cleanups I'm doing: renaming single-letter parameters and removing redundant IMarkupExtension casts. I still need to check the parameter's declared type. If it turned out to be a floating type, the cast would change the output. A test should pin the boundaries, for example 3 giving "UUID32 0", 31 giving "UUID128 15" and 57 giving "DATA 25", and check that a value between the ranges, such as 7, still returns UNKNOWN.